Loading the content lists applies its mode-specific behaviour under a mode value that does not match the way the rest of the application identifies the Colorado2 (SDF) generation. The Colorado2-only handling should apply exactly in Colorado2 mode, consistent with the other screens.

This loading routine branches three times on `ApplicationConfig.CurrentModeType == ApplicationConfig.ModeType.Primitive`. The first branch orders the table ascending by Name. The second counts images and videos for each list. The third makes sure there is always at least one record when `result` is empty. Mode checks across the project compare against a mix of unrelated values, such as `ModeType.Standard`, `AppMode.TYPE_DIRECT`, `InstallModeType.FHD_4K` and `UpdateModeType.UpDateResource`. Because of that, the branches here probably do not line up with what the panel, reserve and file-kind code treat as the Colorado2 generation. I am switching all three checks to `ApplicationConfig.ModeType.Colorado2`, the single value the other files are also moving to. I am keeping plain equality checks rather than adding a helper, so the code reads the same everywhere.

The else paths for the non-Colorado2 (Topaz/SDFv2) case keep their current behaviour, but they still need a look to confirm they agree with the new meaning. The same switch is needed in the view that locks the FTP port, in panel enabling, in `FileUtility.GetKind`, and in reserve `VersionType`. A test should check that in Colorado2 mode the lists come back in Name order, the image and video counts are filled in, and an empty result gets one record. In the other mode, none of these three branches should run.